The OnGUI scaling code is written differently from script to script. Some use untyped `num`/`num2`, others `x`/`y`, though all compute the same screen-to-native scale factors. I want one consistent, descriptive naming and explicit typing everywhere, so the scripts read alike and stay easy to maintain, with no change in behaviour.

In this OnGUI, the horizontal and vertical scale are `Screen.width / native_width` and `Screen.height / native_height`. They are stored in `var num` and `var num2` and passed into `Matrix4x4.TRS` to set `GUI.matrix`. The sibling scripts (study12, finished, chest, quest2, zombiechat1 and others) do the same but name the values `x` and `y` with `float`. The names say nothing about what they hold, and `var` hides the type. I am choosing `float scl_x` and `scl_y` across every script rather than pulling out a shared helper. A helper would touch more structure than a naming cleanup needs, and each script keeps its own `native_width`/`native_height` fields.

The value is the same either way, because the division happens before any conversion and `Vector3` takes floats. Comments that mention the old names, like the 1600x900 example in zombiechat1, must be updated too. Nothing changes at runtime, so the check is that `GUI.matrix` still gets the same scale at a given resolution and that every label still appears where it did.